Closing the cash register is one of the most important steps in the day, yet nothing checks it end to end. Closing has several branches, depending on company settings: a refusal when no register is open, a prompt for the counted amounts, a dot-matrix report saved to disk and copied to the cashier's printer, a thermal printout, an email to the owner, or an on-screen report when printing is off. Any of these can break silently and leave the owner with wrong totals. I want tests that close real registers through the screens and check the stored totals, the report text and where it ends up.

The test class already drives the register screen through its buttons. It opens a register, posts items to tables, closes tables, and checks what gets printed. Closing the register itself through bt_fechar_caixa is not exercised, and that path is where the totals per payment type are written to caixa_af and the closing report is produced. The `empresa` table decides which branch runs: imprimir_fechamento_caixa, tp_imp_caixa (MATRICIAL or TERMICA), imp_resumo_caixa, email_fechamento_de_caixa, solicitar_valor_fechamento_caixa, separar_cartao and imprimir_itens_cancelados. Rather than write one test per flag, I'll use two broad scenarios that together cover each branch.

The first scenario turns everything on for the dot-matrix path. It starts with no register open, so clicking close should show "Operação não permitida quando o caixa não esta aberto." Then it opens register 000000001 with 50,00 and closes table 0001 in cash and table 0002 on Elo debit. It adds a 20 cash entry through frm_cad_caixa_entrada and inserts a cancelled item directly into itens_excluidos. Because solicitar_valor_fechamento_caixa is on, closing should bring up frm_caixa_confirma_valor. I'll type counted amounts there: 30 cash, 6 debit, 20 entry. Afterwards the register screen should be hidden and caixa_af should hold the expected row: Fechado, total 39.50, cash 33.50, debit 6.00, Elo debit 6.00, entry 20.00, service 2.50. The report should land under c:/MidaLin/Caixa with a name ending in FC.txt, and the same text should appear in c:/MidaLin/impressoras/caixa.txt. I'll check its key lines: opening 50,00, total 59,50, sale 39,50, a cash difference of -3,50 between counted and expected, and the cancelled Suco line. Exactly one mail should arrive with subject "Fechamento do caixa n.000000001" mentioning the file name, and comanda_b_temp should be empty afterwards.

For the mail I need a local SMTP capture. That is probably a Servidor_De_Email helper that returns something with Parar, read back through Mensagens(). I still need to check whether that helper exists and how the app finds its SMTP settings. If it doesn't exist, the helper file changes too. I'll stop the server in a Finally so a failed assertion doesn't leave a port bound for the next test.

The second scenario uses TERMICA without the counted-value prompt, so closing should ask "Deseja realmente fechar o caixa?" and go straight through. I'll pay one table in cash and one by credit card by clicking the payment labels. I infer that Label7, Label10 and Label8 are the cash, credit and cheque shortcuts from how the totals should come out, but I'll confirm that against the form. The thermal output captured under "CX_Caixa" should have single-space padding, unlike the aligned columns of the dot-matrix file. It should also show the total plus opening (83,50) and the service fee (2,50).

The same test then turns printing off and opens a second register through the menu with 30,00. That register number should be 000000002, which checks that numbering continues after a close. The test pays a table by cheque and closes again, and this time frm_rel_fechamento_caixa should appear. Its list view rows are read as "text=first subitem". The header and opening rows should be present, and caixa_af should record cheque 12.00 for the second register.

The edge cases worth pinning down are these: closing with nothing open, a counted amount that differs from the system amount and produces a negative difference, cancelled items appearing in the report, and a second register in the same run. The file-name check uses LIKE with single-character wildcards for the backslashes, so it doesn't depend on path separators. Decimal formatting is worth watching: the database returns values with dots while the reports use Brazilian commas, so the assertions have to use each format where it belongs.